When a DataGrid is hidden, rows created for it get their ItemRender whose Awake does not run until the grid is shown, which is after the row's data has been set. That ordering breaks renders that initialise in Awake. Rows created for a hidden grid should have their render initialised before data arrives, just as rows created for a visible grid do.

Right now the row-creation code instantiates m_itemRender, parents it straight under the grid's transform, activates it, and then fetches the ItemRender of type m_renderType, adding one if it is missing. When the grid itself is inactive in the hierarchy, a component added to a child of it has its Awake deferred until the grid becomes active. By then the caller has probably already pushed data into the render, so Awake runs afterwards and may reset or overwrite that state.

My fix is to check gameObject.activeInHierarchy first. If the grid is hidden, I leave the clone unparented while I activate it and add or get the render, so Awake fires at once, and then I parent it to the grid. Visible grids keep the current order. Instantiate is given no parent, so the clone starts at the scene root and is active in the hierarchy while it is still unparented. SetParent with false still keeps local values once the object has been created. A test should fill a hidden grid, set data, then show it, and check that the data is still there. It should also check that the Awake-initialised state exists before the data is set.